This transition fires whenever a SoccerActor has any opposing player at all, wherever that player is on the pitch. It should only move to the default state when the closest opponent is actually near, meaning closer than the configured MaxDistance. That way actors stop reacting to opponents on the far side of the field.

Right now Execute runs the base logic and returns early for non-SoccerActor actors. It then asks GetClosestOpposingPlayer and calls MoveToDefaultState whenever the result is non-null. Any opponent anywhere triggers the move, and the header comment says exactly that. I'll keep the null guard, because a missing opponent still has to leave the graph in its current state. I'll add a check that the distance between the opponent's Pos() and the actor's Pos() is strictly below MaxDistance. I'll use Vector3.Distance, as BullRush does for its own closest-opponent check. A strict less-than means an opponent exactly at MaxDistance does not fire.

I also need to update the header and inline comments to describe the range condition. MaxDistance is used here, so I should confirm it is declared on the transition and given a sensible value in the graphs that use it. A test should cover three cases: an opponent beyond MaxDistance keeps the current state, one inside it moves to default, and a null opponent changes nothing.